In the tree-selection helper, the local that holds `selectedNodes[0]` is called `firstNode`. At a glance it reads like the tree's first node, not the first selected one. It should be renamed so its meaning is obvious. This is a readability cleanup that goes along with similar tidying elsewhere, and behavior should stay exactly the same.

Two methods in this file read `selectedNodes[0]` into a local named `firstNode`. They use its `TreeView.BackColor` and `ForeColor` to restore default colors: one on a single deselected node, the other on every node in the list. The name `firstNode` is easy to confuse with `TreeView.Nodes[0]` or the concept of a tree's first node. The comment already warns that colors come from "the first node's tree". I'll rename the local to `firstSelectedNode` in both places. A shared helper or property would be more churn than this needs. The second method keeps its empty-list return and null guard on that local unchanged. The first method still has no guard, as its comment says, so an empty list or a detached first node would still throw there.

This is a purely local rename, so nothing outside these methods has to change. No new test is needed beyond the existing ones still passing. The useful check is that deselecting restores the tree's default colors as before.